Modal dialogs in the main window are never released after they close. This covers the new-customer and new-invoice editors, the invoice report and the About box. Each time a user opens one, another form lingers in memory with its window resources. In a session where many invoices and customers are entered, these build up for no reason. Every dialog should be fully disposed once the user closes it, and the existing behaviour and results should stay the same. The UI tests should confirm this for the new-invoice flow, the report and About.

Each of these dialogs is created with new, shown with ShowDialog, and then left alone. In WinForms, closing a modal form only hides it, and the form is not disposed, so every FormCustomerEdit, FormInvoiceEdit, FormInvoiceReport and FormAbout stays alive until the garbage collector gets to it. The fix belongs where each dialog is created: call Dispose once the caller has finished reading from it. In the add-invoice path that means after the delete-on-cancel branch that still reads dlgEdit.m_InvoiceData.ID. In the add-customer path it means after the record is written. For About and the report it comes right after ShowDialog. The settings helper has the same pattern for the working-directory and invoice-settings dialogs. I am handling those as well, keeping the ShowDialog result in a local before disposing. I am adding explicit Dispose calls rather than wrapping each method body in using blocks, because that keeps the existing control flow and indentation of these long handlers intact. Any member read after Dispose must be a plain field and not a control property, and that is worth checking for each dialog.

The tests already drive each dialog through a handler keyed by form name, and the handler receives the Form instance. The simplest proof is to keep that reference in a local, let the run finish, and then assert IsDisposed.

In the new-invoice test I record the customer and invoice dialogs. Then I extend the test to open the report through tSBInvReport, close it with btnClose, and record that form too. One assertion then covers all three. The About test keeps the form in the same way before clicking btnOK. A check that only looks at visibility would pass even without the fix, so the test has to assert disposal specifically.